When a command reloads the scene it is already in, such as going to the next level or restarting inside `World`, the command runner does not notice. It prints no `[scene …]` line and does not step the first frames of the new load. The next tap then hits a scene that has not started yet. Any scene load should be reported and settled, even if the scene name stays the same.

Right now the command runner saves `Host.CurrentScene` before running the command. Afterwards, it only steps two frames and appends `[scene …]` if the name has changed. That works from `_Intro` to `_MainMenu`, but not for a reload of the same scene. Winning a level and tapping NextLevelButton loads `World` again, so the name matches and the check sees nothing. The new level's first frames never run before the test asks whether `Checkpoint1` is shown. Comparing names is the wrong signal. What matters is whether a load happened.

So I'll take a snapshot of a load counter, `Host.Loads`, before the command and compare it afterwards. Any difference triggers the same `Host.Step(2)` and the scene line. I need to check that `Host` increases this counter on every `Load`, including reloads, and not only on a change of name. Several loads in one command still give a single settle and report, which is fine. While I'm here I'll delete the stray comment about PlayerPrefs having no key list; it sits above `Path` and does not describe it. A test should win level 1, tap NextLevelButton, and then assert the scene is still `World` with `Checkpoint1` shown.